Three serializable classes in the MITETOR namespace expose a `Type` property that maps to the XML element "type". Callers and other generated code expect the property to be named `type`, matching the element. Rename it in all three places without changing the serialized XML.

Right now each of these classes has a public string property called `Type` carrying `XmlElementAttribute("type")`, so the XML element is already lower-case. Only the C# name disagrees with the element name. The explicit attribute is what lets me rename the property freely: XmlSerializer takes the element name from the attribute, not from the member name, so the wire format stays the same. The first doc comment describes the old mismatch, so I'll reword it to say the property and element are both `type` and that renaming alone doesn't change the XML.

Dropping the attribute and relying on the member name would give the same output now, but it would make the XML depend on the identifier again, so I'm keeping it. Some of these classes may have a backing field named `type`, which would then clash with the property, and I still need to check that. Every caller that reads or writes `.Type` on these three classes has to be updated too. A test should round-trip an instance through XmlSerializer and confirm that the element is still named "type" and that the value survives.